The layout code in the now-playing window sizes things with Windows message and app-command constants used as if they were pixel counts. The menu strip height, the sizing-grip size and the invalidation padding around the track details panel all rely on these unrelated names. Anyone reading or tuning the layout can't tell what size is meant. The plain pixel sizes should be written directly.

Right now `menuStrip.Bounds` takes its height from `APPCOMMAND_BASS_BOOST`. `m_nSizingGripSize` is set from `APPCOMMAND_MEDIA_PREVIOUSTRACK`. When the cover-art state flips, the invalidation rectangle around `panelTrackDetails` is widened on the left by `APPCOMMAND_BASS_BOOST`. Those names describe app-command or message IDs, not geometry, so the layout only works because their numeric values happen to match the intended sizes. I'm replacing them with the literal sizes: 20 for the menu strip height and the invalidate padding, and 12 for the grip. Behaviour should stay identical as long as those values equal what the constants held. I still need to check each constant's actual value to be sure.

I'm not introducing new named layout constants, because the same values appear scattered across the other layout code as well. Making every use site consistent with literals is a smaller, safer step. The same misuse shows up elsewhere and should be cleaned up alongside. That covers the menu strip resize in the font-change path, the artwork height check and the resize-button size, the track/bitrate rect margins and heights, and the designer's `ColorOn` blue component and `TabIndex`/`SplitDistance`/menu item size. A quick check is that the menu strip still sits at 20 pixels high and the grip hit area is unchanged.